The "Default Contract Cost" field on ServiceItems is declared as Text in the field metadata. It is really a monetary amount. It should be typed as a decimal so that consumers can treat it as a number and not as a string.

In the ServiceItems field metadata list, each entry pairs a column name and a description with a FieldType. "Default Contract Cost" is registered with FieldType.Text, alongside neighbouring code-like fields such as "Service Price Group Code" and "Variant Code" that are correctly Text. A cost is a numeric amount, so the Text type is probably a copy-paste slip from those neighbours. Anything driven by this metadata then handles the value as a string. That could include validation, formatting, filtering and comparisons.

The fix is narrow. I change only the type argument to FieldType.Decimal and keep the name, description and the false flag as they are. Whatever maps or queries this column should still be checked to see whether it coerces by FieldType. Stored values may also need a look, in case they relied on the Text handling. A test should assert that the metadata for ServiceItems "Default Contract Cost" reports FieldType.Decimal.